The protocol data of a log message (serial number, signature algorithm, signature counter and log time) can be written out as TLV, but it cannot be read back. A log message parsed from bytes therefore does not get these fields filled in, and the signature details cannot be inspected after loading. This class should read both a parsed TLV list and plain TLV bytes, mirroring what it writes. Writing and reading back should give the same values, and missing input should be handled without an error.

Today this protocol data class only goes one way: ToTLV builds the entries and nothing overrides FromTLV. The encoding, as the class describes it, is a serial number under tag 0x04, the algorithm as a 0x30 sequence wrapping a 0x06 object identifier, then two 0x02 integers: first the signature counter, then the log time. Other classes in the same hierarchy, such as the system certified data and the order receipt position, are getting FromTLV overrides now. I need this one to do the same so a parsed log message comes back complete.

The two 0x02 entries share a tag, so position is the only way to tell them apart. I keep a flag: the first 0x02 becomes SignatureCounter and every later one is read as a Unix timestamp into LogTime through ConvertHelper. For the algorithm, another helper has its own OID table. I map back with this class's SignatureAlgorithm2ObjectIdentifier instead, trying each enum value except Unknown, so reading is the exact inverse of what this class writes and the two directions cannot drift apart. If no algorithm matches, FirstOrDefault returns the enum's default value. What that value is still needs a look. A 0x30 with no children is skipped, and null input returns early. The ByteList overload parses with Tlv.ParseTlv and hands the result to the list overload, like the sibling classes do. The unused Interfaces using goes away, and BerTlv, collections and the Helper namespace come in.

A test should write known values with ToTLV, read them back, and check all four fields. It should confirm that the counter and the log time are not swapped. It should also cover an unmatched OID and null input.